On the planning control, saving the selected plans misbehaves. The "Done" message and the button re-enable happen before the save has finished, and any exception during the save disappears without a trace. The planning and registration runs toggle the button panel from the background thread, which can fail with cross-thread errors. Also, after any run finishes, users in user group 9 get the "save selected" button back, though they should never be able to use it. Each run should lock the panel until it truly ends. Failures should be logged and shown to the user, and group 9 should never see save enabled.

Right now `_saveWorker.DoWork` is wired to an async lambda that awaits `SavePlan`. BackgroundWorker only knows about the synchronous part of that handler. When the first await yields, DoWork returns and `RunWorkerCompleted` fires at once. That refreshes the tree, shows `Resources.Done`, raises `EventPusher.TriggerMultiplePlanChanges` and turns the buttons back on, all while the save is still running. Any exception after that point lands in an async-void continuation, so `e.Error` never sees it. I'll block inside DoWork with `GetAwaiter().GetResult()`, so the worker thread waits for the whole save and a fault reaches `RunWorkerCompleted` as `e.Error`. A worker thread has no synchronization context, so I don't expect the usual sync-over-async deadlock. If `SavePlan` marshals onto the UI thread internally, that still works because the UI thread isn't blocked. That's probably the case, but I want to check it.

The worker methods, including `DoRegPlanning`, call `EnableDisableBtnPanel(false)` directly. They run on worker threads, so those are cross-thread control accesses. I'll route those calls through `this.Invoke`. I'll also disable the panel on the UI thread in `btnDoPlanning_Click` and `btnAddReg_Click`, before the node collection and `RunWorkerAsync`. That closes the window where a second click could slip in. Where the save is started from should get the same treatment, and I need to look at that handler.

In `RunWorkerCompleted`, if `e.Error` is set, I'll log it through `DataManager.Instance.AddBriveroLog` with `LogMessageTypes.Error` and the type and method names. The message box will then show `e.Error.Message` instead of `Resources.Done`. The refresh and the plan-change event still run either way, because partial work may already be stored.

`EnableDisableBtnPanel(true)` currently turns `btnSaveSelected` on for everyone. I'll tie it to `DataManager.Instance.User.BrugergrpID != 9`, so re-enabling never overrides that group's restriction. The initial state at load is probably set elsewhere, and I'll confirm it matches. Tests should pin down four things. The completion message appears only after the save task has finished. A save that throws produces a log entry and shows its message. Buttons stay disabled for the whole run. For a group 9 user, save stays disabled after completion while the other buttons come back.